When a player leaves the server, the player panel keeps showing them forever, because every player ever seen stays in the list. The panel should show only the players who are actually connected now. A player who returns should still keep settings like their target team.

The refresh loop builds the panel's player list from plConnector.Router.Players.Values. That dictionary only grows. Names are added when a notice or a list row brings a new player, and nothing takes them out. So a kicked or departed player stays in plPlayerList forever. I don't want to delete entries from Players when someone leaves. Per-player state such as TargetTeam lives there and has to survive a reconnect. Instead the router tracks which names are present: it resets on each list Update and also counts new names that arrive between lists. It exposes a Present() list that the loop uses in place of the raw dictionary.

ShowPlayers currently only adds to or updates plPlayerList. It also has to drop entries whose Name is no longer in the incoming players. I iterate backwards so RemoveAt doesn't skip anything. A test should kick a player, check that Present() no longer includes him, and check that Players still holds his TargetTeam.